After saving a workspace, or choosing the default workspace, from the main window's View > View Workspace menu, the main window does not reliably become usable again. The Workspace Save and Set Default dialogs should finish by closing properly, so control returns to the main window. The saved file and the default-workspace choice must still be kept.

When Save succeeds, WindowWorkspaceView shows the success message and then calls Me.Hide(). WindowWorkspaceSetDefault writes its registry settings and also ends with Me.Hide(). LogicLayerNameEditor does the same after writing the layer names. Hiding leaves the form alive instead of closing it, and that is probably why the owning window is not handed back cleanly. I will change these calls to Me.Close(), so the dialog ends the normal way. In WindowWorkspaceView the failure branch stays as it is: the dialog remains open so the user can retry Save. In LogicLayerNameEditor I also need to update the comment that says the form hides. The registry writes and the file save happen before the close, so the data is kept either way.

The test should go through the real menu path. The menu items are designer fields on MainMDIView, so I reach them by reflection, including the oddly spelled uiViewWorksapceSave. A DialogCloser handler clicks uiSaveLoad, and a temporary file name is fed to the save dialog. The test then asserts that the file exists and that domain.MainView.Enabled is true. Next it clicks uiSet in the Set Default dialog and asserts that UseDefaultWorkspace under "RTD Module\WorkSpaceDefault" reads "1" and that the window is enabled again. In a Finally block it closes the main view and deletes the temporary file.